Across the gameplay scripts, boolean checks compare flags against a local variable that is always true but carries a misleading name, such as ifNotPaused in the character animation script, or boolean, li, play or x elsewhere. Reading InstructionScript.buttonPressed==ifNotPaused suggests a pause check that is the opposite of what it really tests. The comparisons should say plainly what they test, so the pause, death and swipe logic can be read correctly. Game behaviour must not change.

In FixedUpdate, the character script declares bool ifNotPaused=true and uses it as the right-hand side of every flag comparison. The first is the stop-all-animation guard on playerHealth<=0, InstructionScript.buttonPressed, GetMoreCoins.buttonPressed_1 and barDisplay<=0. The others are the canShoot check and the four swipe checks on SwipeLCS, SwipeRCS and SwipeTCS. The value never changes, so each test is really "flag is true". The name implies the opposite of pausing, which makes the guard read as "stop when not paused".

The fix is to drop the local and compare against the literal true. That keeps the expressions exactly as they evaluate now. I could go further and write just the flag name, but the == true form keeps this a one-for-one substitution with no chance of altering logic. The same pattern exists in sparks, ObjectTiltScript, Spawner_Abilities, Smoke, EnemyShoot, sparks1, EnemyBulletScript and CountDown under names like boolean, li, play and x, so I'll replace them all. That way no file keeps a misleading alias. I won't touch the conditions themselves. ObjectTiltScript checks playerHealth==0 while the others use <=0, and that difference stays as it is.

A test should confirm behaviour is identical. Animation stops when any pause or death condition holds. A click with canShoot set fires once and clears it. Each swipe flag plays its turn animation once and is reset to false. Compile checks cover the removed locals having no remaining uses.